The start-menu tests each define their own copies of small lookup helpers: finding an object by name and reading its text. The other suites copy the same helpers. I want these lookups shared by every suite so they can't drift apart. The level-map check should also look for the stage progress bar under its current name, and a launch-rule test that no longer fits the suite should go.

Today StartMenuTests has private helpers for finding an object by name and for reading that object's Text. TempleShopTests carries identical copies, and its own small scene-loading wrapper besides. Harness now provides Go, TextOf and Load as public statics. So I import Harness statically and delete the local Go and TextOf. On and State call Go unqualified and should keep compiling unchanged. Renaming to avoid a clash is the other way out, but it would leave the duplication in place. Explicit Harness.Run and Harness.Fresh calls still work alongside the static import, so I leave them alone.

The map test checks On("ProgressBar") during the climbing animation. The scene builder's GProgress names its inner bar after the controller name plus "Bar". The same builder is probably now also used for the lose page. So the map's bar should be found as "StageProgressBar", and a generic "ProgressBar" name would be ambiguous or missing. I'd confirm the exact name GProgress is given for the map before relying on it.

I'm dropping Rule_FirstLaunchOpensIntroLaterLaunchesTheMenu: Intro on a fresh install, then Menu on later launches. Whether its first-launch and relaunch rule is still pinned somewhere else needs a look.

The remaining map test should still assert the skip button, the stage progress bar and the girl's animation state, and that skipping sets timeScale to 5.